The geocoding dialog is out of step with the rest of its form class. The country lookup and the progress counter still use members that the form no longer has. They also pull in an unneeded properties namespace. As a result, the dialog cannot show row progress or turn country names into codes.

It also cannot use a geocoding service that returns JSON: a list of candidates, each scored from 0 to 100, with a location, attributes and an extent. Such replies should fill the same rating, accuracy and result cells that the XML services already fill.

Right now the address builder treats a two-letter country as a code and upper-cases it. Longer names are lower-cased and passed to `qCountry.getcode`. `UpdateBar` increments `progval`, puts it on the progress bar and writes "n/total" into `label2`. The form class now holds an `isocode` instance named `codo`, a counter `_CurrentCount`, a `NoOfAddress` field and `label3`. So this code points at names that no longer match. The `LordeLio.Properties` import is also stale. I will point the country lookup at `codo.getcode` and pass the name through as it is. I still need to check whether `isocode` compares names case-insensitively. If it does not, dropping the lower-casing would break the match. The progress update moves to `_CurrentCount` and `label3`, so with 3 of 10 rows done the label still reads "3/10".

The larger need is a parser for a JSON candidate service. I don't want to add a JSON library. `JsonReaderWriterFactory.CreateJsonReader` exposes each JSON key as an XML element, which lets me load the reply into an `XElement`. From there I can use the same XLinq style as `Parsexml`: `Element("candidates").Elements()`, then `score`, `location/x`, `location/y`, `attributes/Addr_type`, `address` and `extent`. The method takes the URL, a candidate count and the `addressData`, in the same shape as the existing parsers. From the first `count` candidates it keeps the one with the highest score.

The rating scale has to fit what the rest of the dialog expects. Geocode's good-enough test and Parsexml's keep test both treat 3 as best. OSGeocoder cuts its 0–1 score at the equivalent of 80 and 40. So a score of 80 or more becomes 3, 40 or more becomes 2, and anything lower becomes 1. For accuracy I take the diagonal of the candidate's extent in kilometres, using `DistanceCalculator.distance` with 'K'. That makes a street-level match rate finer than a whole town. All numbers are parsed with `CultureInfo.InvariantCulture`, which is why the Globalization import comes in. Without it, Excel running on a comma-decimal locale would misread "85.5" or the coordinates.

Now the edge cases. An empty candidate list makes `FirstOrDefault` return null, and the first member access throws. The outer catch returns `add` untouched, which is what I want. The extent, the `Addr_type` attribute and the formatted address are each optional, so each sits in its own try. A missing one then doesn't throw away a good location. If the extent is absent, the accuracy keeps its earlier value. One order matters: the rating and accuracy are set on `add` before the cells are written. A failure partway through the cell writes would therefore leave the rating changed while some cells are not. That is worth keeping in mind when reading the doc comment's claim that nothing changes unless the write-back happens.

Outside this file, the form declarations must carry `NoOfAddress`, `_CurrentCount`, `label3` and `codo`. The other form file appears to declare them. The Geocode dispatch still has to route the new provider to this parser with a sensible count, and I need to check where that belongs. The move to `Globals.ThisAddIn` in the other form file is separate, but it has to build alongside this one.

Tests should cover several things:
- A reply with several candidates where the best one is not first, and a `count` small enough to exclude a higher-scored candidate later in the list.
- Scores right at 80 and 40, checking they fall on the inclusive side.
- Parsing under a comma-decimal culture.
- An empty `candidates` array, which must leave the address unchanged.
- A candidate with no extent, which must keep the prior accuracy.
- The progress label text after several calls to `UpdateBar`.